When an IfxCommand runs ExecuteXmlReader on text ending in a FOR XML clause, the command is left changed for later use. Running it a second time, or after a plain ExecuteReader that was refused, does not give the same XML. The command should return identical XML every time it runs. A plain execute of the FOR XML text should keep being refused, both before and after.

Today the Prireria ExecuteXmlReader cuts everything from "for xml" off _cmdText and never puts the text back, so the command stays changed after the first run. Fixing that alone is not enough. AdjustedCommandText caches its scan in _szAdjustedCommandText, and only setting CommandText clears that cache. If a plain ExecuteReader first scans the full text and fails, the cached scan still holds the FOR XML clause. ExecuteXmlReader would then send that stale scan. The DB2 command already saves and restores the text, but it has the same cache problem.

So in the Prireria command I save _cmdText and restore it in a finally block, and in both commands I clear the cache when I cut the text and clear it again in the finally block. Clearing it again keeps the scan of the cut text from leaking into a later plain execute. I also update the cache comments. The test refuses a plain execute, then runs ExecuteXmlReader twice and checks the exact XML each time, then checks that a plain execute is refused again.